The character-validation loops in DeviceProofProtocol are hard to read. Each one keeps the result of its per-character check in a local named `later`, and the tool-slug loop also names its lowercase-letter test `first`. Neither name matches what the value means, and "first" is especially misleading next to a comment about the first character. The validators should read plainly, with names that say what each flag holds. Accepted input, rejected input and the error field names must stay exactly as they are.

In the tool_slug validator, `first` holds whether the character is a lowercase letter. `later` holds whether the character is allowed at all: a letter, a digit, or '-' or '_' when the index is above 0. If it is not allowed, the validator throws Invalid("tool_slug"). The audience validator and the base64url field validator use the same `later` pattern. The audience check allows lowercase letters, digits, '.' and '-'. The base64url check allows upper- and lowercase letters, digits, '-' and '_'. The names look left over from some split between first-character and later-character rules. The logic does not do that, because the index > 0 condition sits inline. I am renaming `first` to `letter` and every `later` to `allowed`.

I considered pulling out a shared character-class helper, since all three loops test similar ranges. The sets differ, though, and the tool_slug rule depends on position. A helper would add indirection for very little gain, so a pure rename keeps the semantics easy to verify. The audience loop's separate begin/end check and the comment about '..' stay as they are. Operator precedence in the `||` / `is` expressions is unchanged, because only the identifiers change. The same naming cleanup is happening in several other files, so this fits that effort.

Nothing else has to change, since these are locals. Existing tests should still pass unchanged. They should pin down these cases: a slug that starts with '-' or '_' is rejected, and one with those characters after the first position is accepted. An audience that starts or ends with '.' is rejected. A base64url value with '=' or '+' is rejected.